The lobby camp's slot purchase confirmation has no test coverage. Nothing checks that, for the third slot, it shows the price from the server's common constants, or that with enough hearts its purchase button asks the game server to open that slot and then closes. A silent break there would show players a wrong price or charge nothing while unlocking nothing. I want a lobby UI test that pins this flow end to end: the price shown, the request sent to the server with the right slot index, and the box closing.

The lobby UI tests already cover other boxes, such as closing the agit menus. The camp slot confirm box, UILobby_Camp_Slot_Confirm, is not exercised. As I read it, SetInfo takes a slot index and looks up the price in TableCommon_Constant, and the purchase button sends GS_CAMP_SLOT_OPEN_REQ when the hearts cover that price. I should check this against the form's code before relying on it. The mapping from index 2 to CAMP_SLOT_EXTEND_01 is the likeliest thing to go wrong, so the test should hold it with a known value of 300.

I want to drive the real form through UIFormManager and click the actual "ButtonPurcahse" control, keeping the control's existing spelling. Calling the handler directly would skip the path a player takes, so I won't. The test runs against a local GameServer so I can capture the outgoing packet and deserialize it with TKMarshal, instead of stubbing the network. A few preconditions come first. I reset the send throttle with User.Instance.SetSendPacket so the request isn't suppressed. I initialize the constants table and add one entry. I set hearts to 500, which is above the price, so the "not enough hearts" branch can't interfere.

The test should assert four things: the price label reads "300", the server receives a packet of type GS_CAMP_SLOT_OPEN_REQ, that packet's bySlotIndex is 2, and the box is no longer visible. The wait is bounded at 5000 ms so a missing packet fails the test instead of hanging it. Quitting BaseNet_Game inside the using block leaves a clean connection for later tests. No production code needs to change.